The ODBC driver lookup in SqlDynamite.Util is hard to read. It walks the registry down to the ODBC Drivers key, but the variable holding each key along the way is called `driv`, as if it were a driver. The filter lambda's parameter uses a Hungarian-style `sName`. The same kind of misleading name appears elsewhere in the utilities. I want these locals named for what they actually hold, so the next person can follow the code without decoding it. The lookup must behave exactly as it does now: same keys opened, same filter, same resulting list.

The method opens the LocalMachine base key for the given registry view through reflection. It then goes down one level at a time, through Software, ODBC, ODBCINST.INI and ODBC Drivers, and checks for null after each OpenSubKey. From the last key it reads the value names and drops any that contain "(*." or, ignoring case, "foxpro". A single local is reused for every level, and it is named `driv` even though it holds Software and ODBC before it ever reaches the drivers key. Because the name describes the result and not the variable, readers get misled at each step.

I'm renaming it to `key`, since at every level it holds a registry key, and the lambda parameter to `name`. I'm keeping one reused variable and not splitting it into a separate local per level. Splitting would mean rewriting the nested null checks, and the point here is a purely mechanical change that leaves the reflection calls, the argument arrays and the filter conditions as they are. The Close call is invoked on `baseKey`, not on the key whose Close method it looks up, and the intermediate keys are not closed at all. I keep those exactly as they are so this remains a rename. They deserve their own look, not a change mixed into this one.

The same cleanup belongs in the neighbouring utilities, so I'm handling those in the same pass. The column-type mapper's `list` becomes `typeName`, and the connection-config writer's `sprocXmlNode` becomes `connectionNode`. Nothing outside these methods refers to these locals, so no callers change. A test should pin down that the returned driver list is the same as before on a machine with ODBC drivers installed, with entries containing "(*." or "FoxPro" in any case excluded. It should also check that a missing subkey at any level still results in no list rather than an exception.